The shared game logic for cars uses the null-conditional operator (`?.`) in several places. One of the builds that compiles this shared code is held to an older C# language level that does not accept that operator, so the shared logic fails to build there. I want the car module, and the other shared modules with the same problem, to compile under that older language level. Behaviour must stay exactly the same: null results, fallbacks to default weapons and the lookups for which car to upgrade next should not change.

The car module relies on `?.` in six spots. The initial active car is set from `State.Cars.FirstOrDefault()?.CarId`. `GetWeaponUpgradeId` returns `_weaponsModule.GetUpgrade(weaponId)?.Id`. `GetMainWeaponIdbyCarId` chains `GetCarState(carId)?.MainWeaponId` with `??` to fall back to the car definition's `DefaultMainWeapon`. Both branches of the car-picking logic end in `.FirstOrDefault()?.Id` or `?.CarId`. `GetUpgrade` tests `state?.UpgradeId == null`. None of this compiles when the language level predates the null-conditional operator, so every one of these has to become explicit null checks.

I keep the rewrite mechanical and local. Each expression-bodied member that needs a check becomes a block body with a temporary and a conditional expression or an `if` statement. I avoid pulling in helper extension methods such as a generic "select if not null" utility. That would be shorter, but it hides the null handling behind a new name and adds surface to a shared module for what is only a syntax constraint. Plain `x != null ? x.Member : null` reads the same under any language level and is easy to check by eye.

The part that needs care is keeping semantics identical. For `GetMainWeaponIdbyCarId`, the old `a?.b ?? fallback` falls back both when the car state is missing (a locked car) and when the state exists but `MainWeaponId` is null. So the new check returns the stored weapon only if the state is non-null and its `MainWeaponId` is non-null; otherwise it uses `_carDefsDict[carId].DefaultMainWeapon`. For `GetUpgrade`, `state?.UpgradeId == null` is true when the state is null or its upgrade id is null, which maps directly to `state == null || state.UpgradeId == null`. The short-circuit order matters so that `state.UpgradeId` is never read on a null state. In the two car-picking queries I have to keep the `Where` and ordering unchanged. The fix only stores the `FirstOrDefault` result before projecting the id, so an empty sequence still yields null.

Other shared modules probably use the same operator and need the same treatment in this pass. A search across the shared logic for `?.` is the way to find them. I also still need to check whether that older build rejects other newer syntax the module uses, such as expression-bodied members, which stay in this file.

Tests should pin down that behaviour is unchanged. With no cars, `ActiveCarId` is null after initialisation. A locked car reports its default main weapon, and so does an owned car whose `MainWeaponId` is null. `GetUpgrade` returns null for an unknown car and for a car without an upgrade id. The level-0 and higher-level car-picking queries return null when nothing matches and the expected id when something does.